In the fixed-asset list, moving an entry (up, down, to top, to bottom) and rebuilding the list highlights one row while the grid's current row, the one the keyboard cursor and later actions work from, can still be somewhere else. Pressing an arrow key or running another move can then start from the wrong entry. After any move or rebuild, the entry being worked on should be both highlighted and the current row, so what the user sees matches what the next action acts on.

Right now dgvShisanList gets its selection by setting Selected on a cell or a whole row. The restore after a rebuild uses Rows[selidx].Cells[0].Selected, and the four move handlers use Rows[...].Selected on the target row before calling UpdateList. Setting Selected changes the highlight but does not move the grid's current cell, so highlight and cursor can end up on different rows. That is probably why the moved entry does not reliably stay the working row once UpdateList rebuilds the list.

I will assign CurrentCell to column 0 of the target row instead. That moves the cursor and the highlight together. Setting Selected on a row as well would not help, because the cursor would still not move. The other list forms that get the same treatment use this same pattern. Indexes stay as they are: idx-1, idx+1, 0 and Count-1. The grid still has its old row count when these run, so each index is in range. The empty-list restore still relies on the surrounding try/catch, since selidx is -1 and the indexer throws before any assignment happens. The move handlers have no try, so I should check that their guards still keep them away from an empty grid.

Tests should move an entry in each direction and then check that CurrentCell.RowIndex and the single selected row both point at the moved entry after UpdateList. They should also confirm that an empty list rebuilds without error and with nothing current.